Several public member names in the app are misspelled. They include the speech-finished event `OnFinsh`, the audio player's `AudioPalerClose`, and `CancelDownloadByColose` on the page classes. These typos are confusing to read, easy to get wrong when calling them, and hard to search for. The members should be spelled correctly everywhere they are declared or used, and behavior should stay exactly as it is today.

This is a pure rename. The speech class declares `public event FinishHandler OnFinsh` and raises it on the UI thread after a null check. The audio player class exposes `AudioPalerClose()`, which releases the player. Several page classes each define their own `CancelDownloadByColose()`, and activities call it from `OnStop` and `OnDestroy`. In this file the code subscribes an empty handler to `speech.OnFinsh`, defines `CancelDownloadByColose`, and calls `AudioPalerClose()` on `audioPlay` and `btnAudioPlay` when closing audio. I rename each member to `OnFinish`, `AudioPlayerClose` and `CancelDownloadByClose`, and I leave the bodies untouched.

I could keep the old names as obsolete forwarders. These members are internal to the app, though, so updating every caller in the same change is simpler. The catch is that every declaration and call site has to move together, including the several page classes that each declare their own `CancelDownloadByColose`, or the build fails. Any reflection or string-based lookups of these names would probably still need a check. The real test is a clean build plus a search that finds no remaining misspelled names. Speech-finish, audio close and download cancel on stop should behave the same as before.